Sentences with hyperlinks come out wrong in two cases: a sentence that opens with a link and then goes on ("<a>Help</a> first"), and one with two links followed by more text ("See <a>A</a> or <a>B</a> now"). Each should split into its text and link pieces, with nothing dropped or misplaced.

The Sentence constructor finds the `<a>`…`</a>` tags and sets iSentenceType to the number of pieces. The comment says at most 4 pieces, and there are branches for counts 1 through 4 that fill szaParsedSentence and baParsedIsHyperlink. The branch for 4 stops at the second link, so any text after it is lost. The branches also seem to assume a text piece before the first link when the count is above 1. When iStartTag is 0, that slot probably gets wrong substrings or flags.

For the leading-link case, I don't want to write a second set of branches. Instead I'll add one to the count, let the existing branches run with an empty text piece before the link, and then drop that first element from both arrays with Skip. That needs System.Linq. I only do this when the count is above 1, so "<a>Help</a>" still gives the single piece "Help". The 4 branch becomes >= 4, and when the count is 5 it adds the tail after iEndTag1 + 4 as a non-link piece. The tests should pin both new sentences, with their pieces and flags. The existing one-link and two-link cases must still pass.